When one of these storage records is sent over a WCF call, its Modify_ flags do not always arrive as sent. A caller can turn a flag off so that a column is skipped on Update, yet after deserialization the flag can come back as true, and the column gets written anyway. This affects the attachment record (fields such as OPERATE_DATE, STAFF_ID, STAFF_NAME, TABLE_ID, TABLE_NAME) and the other contract models too. A received record should carry exactly the values and Modify_ flags it was sent with, so that a partial Update on the service side touches only the intended columns.

Each column in this model has a value property and a paired bool Modify_ property, and both carry a plain DataMember attribute with no Order. The Modify_ flag tells the Update path which columns to write. DataContractSerializer does not keep source order for members without an explicit Order. It writes and reads them alphabetically. So whether a value comes before or after its flag depends only on how the two names sort.

That is the cause. During deserialization the value setter runs like any normal assignment, and in these models it probably raises the matching Modify_ flag when the new value differs from the default. The REGISTERCOMPACT comment describes this for OPERATE_DATE, and I still need to confirm the setters here behave the same way. For ATTACHMENT_ID, ATTACHMENT_NAME, ATTACHMENT_URL and ATTACHMENT_PATH, "A" sorts before "M", so the value arrives first and the received flag then overwrites whatever the setter did. The result is correct only by luck. For OPERATE_DATE, STAFF_ID, STAFF_NAME, TABLE_ID and TABLE_NAME, "Modify_" sorts first. A received false is set, then the value setter flips it to true. The sender's choice is lost for exactly those columns.

I could make the setters aware of deserialization, with an OnDeserializing callback that suppresses flag tracking, or I could rename members. The callback means touching every setter in every model and adding state. Renaming breaks the contract. The smaller fix is to give every Modify_ member Order = 1. Members without Order keep their default and are processed first, alphabetically. Ordered members follow. All values then arrive before any flag, and the received flag is the last write and the one kept. The value members stay exactly as they are, and the setters need no change. I apply this to every Modify_ member in this file: ATTACHMENT_ID, ATTACHMENT_NAME, ATTACHMENT_URL, ATTACHMENT_PATH, TABLE_ID, TABLE_NAME, STAFF_ID, STAFF_NAME and OPERATE_DATE.

There are edge cases. If any value member already has an explicit Order of 1 or more, the guarantee weakens, so I need to check that none do. A flag sent as true stays true whichever way it sorts, which is fine. Null or default values do not raise the flag, but relying on that is fragile, and the ordering fix covers both cases. The XML element order changes too. DataContractSerializer is strict about order, so the service and every client that serializes these types have to use the same contract assembly. A peer with an old proxy probably needs a refresh, and that still needs a look.

The same pattern runs through the other contract models, including REGISTERCOMPACT, the RT business project, RT register compact and RT payment record types. Their Modify_ members all need Order = 1 in the same step, or the bug stays in whichever model is missed. The REGISTERCOMPACT comment on OPERATE_DATE currently describes the failure, and it should say that the flags arrive after the values.

The existing reflection-driven test already clears each Modify_ flag, assigns a sample value, and asserts the flag stays false locally. It should go one step further for every field of every model. It should serialize the record with a DataContractSerializer for its type, read it back, and assert two things: the field value equals what was assigned, and the Modify_ flag on the received object is still false. Because it walks all fields by reflection, it catches any future model or column whose flag lacks the ordering.